The NBA's competition id appears as a bare literal, 44, in several places in the league services: opening the draft window for a human-controlled NBA team, sending the league email after the draft, looking up a team's standing when weighing trades, and sending the league information notice after a trade. Magic numbers like this are hard to read and easy to get wrong. If the id ever changes, each copy has to be found by hand. These places should refer to the NBA competition by a single named value, and the behaviour should not change.

Right now this file hard-codes 44 as the NBA championship id. It appears in the SimulationDraft_Window constructor and in the envoyerEmail call, both inside the branch taken when Partie_Memoire.Equipe_id is in NBA_CONSTANTES.IDT_EQUIPES. It also appears in Championnats_SVC.getClassement, which trade evaluation calls between December and February, and in Championnats_SVC.envoyerInformationLigue with message type 29 after a trade goes through. The code works. The trouble is that nothing ties these four 44s together or says what they mean. In the same change the euro competitions 47, 49 and 50 get named constants in Championnats_CONSTANTES, so it makes sense to treat the NBA the same way.

I'll use Championnats_CONSTANTES.ID_NBA, holding 44, at every one of those places. A reader in a hurry might reach for NBA_CONSTANTES, since it is already used in this file for the team list. But that class is about NBA team ids, and the championship id belongs with the other competition ids. Keeping all competition ids in one class means code like the competition-list builders can find every one of them in the same spot.

The other literals on these lines stay as they are: 99 and 29 are message types, and the zeros are unused email parameters, not competition ids. I still need to check that Championnats_CONSTANTES is in scope here through a using directive. The other file writes the fully qualified CONSTANTES.Championnats.Championnats_CONSTANTES, which hints that a using may be missing. I should also search the rest of the project for other bare 44s meaning the NBA. Behaviour should not change at all. A useful test checks that ID_NBA equals 44, and that getClassement for a known NBA team returns the same rank before and after the change.